The settings form and a few helper classes have a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every method, including the constructor, event handlers, `Dispose` and `InitializeComponent`. The attribute is noise. It hides the intent of the code and stops the JIT from inlining small handlers for no stated reason. I'd like these methods to read as ordinary code, with the unneeded attribute and its `using` directive gone. The `FormSetting_Shown` clamping logic should also be simplified. Behaviour must stay exactly the same.

Right now `FormSetting` marks its constructor, `trackBarRssi_Scroll`, `buttonOk_Click`, `buttonCancel_Click`, `FormSetting_Shown`, `Dispose` and `InitializeComponent` with `MethodImpl(NoInlining)`. `AssemblyAttributeExtensions.GetAssemblyAttribute` carries the same attribute. Nothing in these bodies depends on having its own stack frame; they just set label text, copy the track bar value, or close the form. None of them uses reflection that would look at the calling method, as far as these bodies show, so the attribute only gets in the way of readers and of the JIT. I'm removing every occurrence. That makes `System.Runtime.CompilerServices` unused, so I'm dropping that `using` here, in the assembly extensions file, and in the other `scratch_link` file that imports it. I should still search the rest of the project for other uses of the namespace before dropping the import anywhere else.

In `FormSetting_Shown`, the handler copies `ResultRssi` into a local `short` and compares that local against `trackBarRssi.Minimum` and `Maximum`. It then assigns the in-range value with an explicit `(int)` cast. I'm rewriting it to read `this.ResultRssi` directly and rely on the implicit short-to-int widening. The comparisons and assignment give the same results. The one subtlety is that the property is now read up to three times rather than once. That is harmless as long as `ResultRssi` is a plain property with no side effects, which I should confirm.

A test should pin the clamping. A `ResultRssi` below `Minimum` should set the track bar to `Minimum`, one above `Maximum` should set it to `Maximum`, and an in-range value should pass through unchanged. In each case the label text should still be built from the value plus the same string-table suffix. OK should store the track bar value back into `ResultRssi`, and Cancel should leave it as it was.